Several comments in ProjectDocument name members that do not exist: `_fastPath`, `SaveContent` and `CheckContent`. The code actually uses `_filePath`, `SaveConfigFile` and `ReadConfigFile`. Anyone reading the notes about archive reopening and the entry-attribute round trip is sent looking for symbols that aren't there. The comments should name the real members, so that these notes can be trusted and searched for.

In ProjectDocument, `CopyFromContext` opens the archive with `ZipFile.Read(_filePath)`, but its comment says `_fastPath` must point to an existing zip. The comment before `SaveDocumentContent` has the same misname. The entry-name defaulting note says `SaveContent` omits the attribute, and the writer's note talks about a round trip with `CheckContent`. The methods that really write and read the primary element are probably `SaveConfigFile` and `ReadConfigFile`; I still need to check those names in this file. The fix is to change only the comment text to the real identifiers. Renaming the code to match the comments would be the wrong direction. The code is what compiles and what callers depend on. The same kind of cleanup is being done in MainForm, where short placeholder names in comments become the actual method names.

Behaviour does not change. The `StringTable.Lookup` calls, the check of the entry name against kind plus suffix, and the save order all stay exactly as they are. I will keep each comment's claim the same: the archive must already exist, and the attribute is omitted only when it equals the default. That way only the names change. There is nothing new for a test to pin down. A build confirms that the code still compiles. It is worth a quick search for other stale references to `_fastPath` or `CheckContent` in this partial class.